In the report launcher form, the comma-separated list of checked employees is held in a local variable named `types`, and the loop variable is `types2`. That name is misleading: the value is worker IDs, not types. The time-total report call makes this worse, because it passes this list right next to `t.types`, a real list of types, so the two are easy to swap when reading or editing. Please rename the worker-ID list and the loop variable so the code says what they hold. Every report must open with the same data as it does today.

The click handler validates the date range, then walks `cbWorkers.CheckedItems`. For each checked `CCBoxItem` it appends the item's `Value` and a comma, then trims the trailing comma. The result, something like "3,7,12", goes into the constructor of whichever report matches the selected radio button. There are eight of these: LateEarlyDailyReport, LateEarlyReport, MonthlyAttendanceInspect, MonthlySalaryInspect, OverTimeReport, IncorrectInputsReport, EmpMovesReport and TimeoffReport. Each also gets the start date and the last second of the end day. The time-total branch is the odd one out. It builds a TOTMINSReport from this list plus `t.types`, but only when `t.types` is not empty.

The problem is naming, not behaviour. The string holds employee IDs, yet it is called `types`, and the loop variable is `types2`. In the TOTMINSReport call the two arguments then read as `types, t.types`. A reader could easily take them for the same sort of data, or swap them in a later edit. The other `types` is probably a selection of leave or time-off categories on whatever `t` is, so its name fits and I leave it alone. The local is the one that is wrong.

I will rename the local to `wids`, for worker IDs, and the loop variable to `item`. I will update every place that reads the list: the build loop, the `TrimEnd` call, and all nine report constructors. I could also wrap the build in a helper or use `string.Join` over the checked values. That would be a bigger change, though, and could shift edge behaviour such as the result on an empty selection. The goal here is only to make intent clear, so I am keeping the loop and the trim exactly as they are. A rename keeps the review trivial: every changed line differs only in an identifier.

Edge cases do not move, because the logic does not move. An empty selection still gives an empty string, and the check after it still refuses the request. The comment says the item with ID -1 adds its value like any other. The guard still treats item 0 checked on its own as no real employee. I am not touching either rule. The date arithmetic, `Date.AddDays(1).AddSeconds(-1)`, stays the same for every report. So do the MDI parent and the maximized window state.

No other file needs to change. The name is local to this method, and the report constructors take the list by position. Their parameter names may have the same confusion, but that is for a later look. I will check that no other use of the old local hides lower in the method. If one did and I missed it, it would either bind to something else or fail to compile. The build would catch a leftover reference to a name that no longer exists.

A test should pin down that the string passed on is unchanged. For given checked items it should be the values joined by commas with no trailing comma. It should also pin the argument order for TOTMINSReport: the worker-ID list first, then `t.types`. Checking that order is what would catch the swap this rename is meant to prevent.